Loading a library function block whose author field is empty or missing fails, because the step that rebrands the block's author errors out. Such blocks should still load, with their author set to the company name and their source code left as is.

When a function block is brought in from the library, the code first replaces every occurrence of funcBlock.Info.Author in funcBlock.SourceCode with LangAboutForm.CompanyName, then overwrites the Author field with the same name. The comment insists on that order. The problem is string.Replace itself: it throws when the old value is null, and it also throws when the old value is an empty string. So any block with no author stops the load before the field is reassigned.

I only guard the Replace call with string.IsNullOrEmpty. I still assign Author afterwards, because a block without an author should end up branded like the rest. Skipping the whole block, or catching the exception, would hide the gap instead of filling it. The replace-then-assign order stays as it is. A test should load one block with an empty author and one with a null author. Both should load, both should get CompanyName as author, and their source should be unchanged. A block with a real author should still have that name replaced in its source.